The grid-drawing code uses a class-level Pen field named just "p". Next to the other descriptively named drawing resources, that single-letter name is hard to read and easy to confuse with local variables. Give it a clear name without changing how puzzles render.

The class holds its drawing resources as fields: brushB, brushW and brushR, fontSmallClueNumbers, fontTitle, fontAuthor, and a black Pen called only "p". The rendering loop passes p to g.DrawEllipse for circled squares (bit 0x80 of the special byte) and to g.DrawRectangle for each cell outline. A one-letter field name in a long method with locals like s, i, j and g makes it hard to tell at a glance that p is the shared outline pen and not some loop value.

I'm renaming the field to "pen" and updating both call sites. The type, colour and drawing arguments stay the same, so output should be identical. A more descriptive name like penOutline would also work, but "pen" is enough because there is only one pen. I still need to search the rest of the class for any other use of p so nothing is missed, and check that no local named pen would shadow the field. Output is unchanged, so the main check is that it compiles and a rendered grid looks the same as before.